When the command-line tool is given a file whose name ends in no recognised extension, its type is left at the enum's default value rather than being explicitly marked as bad. Unrecognised files should be flagged as BAD, not quietly handed on under some default type.

Today inType starts as default(URLtoParse.Type), the enum's zero value, and stays there when none of the EndsWith checks on the lower-cased name match. Whichever member that zero value is, relying on it is fragile. If it is a real document type, an unknown file gets parsed as that format. Even if it happens to be BAD, nothing in this code says so, and the comment only promises "the enum default". Starting from URLtoParse.Type.BAD makes the unmatched case explicit and independent of member ordering. How the parser reacts to BAD still needs a look. The matching itself stays as it is: it is case-insensitive through ToLower, and "xhtml" still maps to HTML because matching is on the name's ending.

While here, I'm tidying the output writer. It is set to Console.Out and then overwritten with null, so Parse only ever sees null. Declaring it null directly keeps that behaviour and drops the misleading dead assignment. A test should check that an unknown extension gives BAD and that a name like "A.PDF" still maps to PDF.